The form that builds the page's global data still looks up event-source dictionary items through the old dictionary-type enum, whose member has an unclear non-ASCII name. It should use the project's current dictionary-type definition so the event-source list keeps loading.

Right now the form builds a cache key from "dictionary_" plus the integer value of DictionaryTypeEnum.微客_事件来源. It passes that key to SettingCacheManager.GetCacheList<DictionaryItem>. The result goes to the page as global_EventSourceItems, or as null when the list is missing. Related code is being moved off old shared pieces in the same pass: dates now use a literal "yyyy-MM-dd" instead of AppSetting.DateFormat or DateTimeFormatter.G, and role and operator cache keys become "roleid=" and "operatorid=". So I am switching this lookup to DictionaryType.Source and keeping the "dictionary_" prefix and the integer cast.

The risk is quiet. If Source's integer value differs from the one the dictionary cache is stored under, the lookup misses. The page then gets null and shows no event sources, with no error. I need to check that the values match. I also need to check whether dictionary cache keys are changing format the way the role and operator keys are. A test should populate the event-source dictionary cache and assert that global_EventSourceItems carries those items. It should also assert null when the entry is absent.